The line-number gutter sizes and draws its numbers in the wrapper control's font, not the editor's. When the editor's font is set directly to something else, the numbers come out the wrong size, the gutter is too narrow or too wide, and the numbers no longer line up with the text rows. The gutter should always use the editor's font and refit itself whenever that font changes, so it stays aligned with the text.

Right now UpdateGutter measures the widest line number, taken from the line count, with the control's own Font, and sets gutter.Width to that width plus 8. The paint handler draws each number with that same Font, in a rectangle Font.Height tall, placed at the Y that Editor.GetPositionFromCharIndex gives for the line's first character. The Y comes from the editor but the glyphs and box height come from the wrapper. OnFontChanged probably passes the font on to Editor, so the two agree when the font is set on the control. When Editor.Font is set on its own, they split. Nothing refreshes the gutter then either, because UpdateGutter is hooked only to VScroll, Resize and HandleCreated.

I'll make Editor.Font the single source for measuring and drawing, and subscribe UpdateGutter to Editor.FontChanged so width and numbers are recomputed when it changes. Copying the font back into the control would be the other option, but that changes the control's public Font as a side effect and could loop with OnFontChanged. Reading the editor's font is the simpler fix. ForeColor still comes from the control, which is fine since the summary says colours reach both parts. I'll update the summary to say the numbers use the editor's font. A test should set Editor.Font alone to a much larger font. It should check that gutter.Width grows to fit the largest line number in that font, and that the drawn number rectangles are Editor.Font.Height tall.